The DSBD record parser still refers to its error numbers, its module order entries and its logger by short, meaningless identifiers like FehlerNummerDSBD.aio, BausteinReihenfolgeDSBD.xw, xx and xy, and bu. Nobody can tell from the source which error code is raised or which module a switch position stands for. The neighbouring parsers and field checks are moving to descriptive names, such as error numbers named after their code and modules named after their identifier. The DSBD parser should follow the same scheme so the code can be read and reviewed. Its behaviour must not change.

Today the DSBD parser passes a Fehler built from FehlerNummerDSBD.aio and the module order entry BausteinReihenfolgeDSBD.xw to its base constructor. In parseSchalterleiste it adds three entries to the switch list. The first is xw, always true. The second is xx, true when the character at index 534 of the record value is 'J'. The third is xy, true when the character at index 535 is 'J'. It logs through a field called bu at FINE. If the record is too short, the StringIndexOutOfBoundsException is logged and turned into a DatensatzAufbauException with the message "Fehler beim Einlesen des Datensatzes, die Laenge ist falsch." and the same aio error. The logic is fine. The problem is only that none of these names says what it is.

The enum members and the logger field are being renamed where they are declared, as the DSVV parser and the DSME and DBKS checks show. So this file has to follow, or it stops compiling. The mapping has to be exact. aio becomes DSBD910, the error used both in the constructor and in the length failure. xw becomes DSBD, the record's own module. xx and xy become DBKA and DBTN, in that order, because they are tied to positions 534 and 535. Swapping those two would quietly attach the wrong switch character to the wrong module. bu becomes LOG, and that logger is probably declared in a base class, which still needs a check. I keep the old names out entirely, with no aliases, because keeping both sets would defeat the point of the cleanup.

Nothing else moves. The index values, the 'J' comparison, the log guard, the exception message and the LineNumberTable attributes stay as they are. Other users of these enums in the DSBD area, which are probably other parsers and checks, need the same rename. A project-wide search for the old member names should come back empty.

A test should parse a DSBD record with 'J' at 534 and something else at 535. It should assert that the switch list is DSBD true, DBKA true, DBTN false. It should also feed in a record shorter than 536 characters and assert a DatensatzAufbauException carrying DSBD910.